The touch-mode layout bookkeeping in the runtime UI stores each element's anchors and offsets, which no longer fits how touch layout is applied and restored. The saved records should describe each element's placement and each label's original font size, so switching layouts restores correctly.

Today `touchLayout` keeps, per RectTransform, a tuple of anchor min/max and offsetMin/offsetMax, and `touchFonts` keeps a Text with a size. The touch adjustments are probably moving away from anchor-and-offset edits toward placing elements by position, size and pivot, anchored to a screen corner. Under the old element names, that restore data would be misleading or would not fit. Rather than add parallel lists, I reshape the two tuples themselves. The layout entry becomes rect, position, size, pivot and corner. The font entry becomes text and baseSize, which makes clear that the stored value is the unscaled size to restore or scale from.

Every place that fills or reads these lists has to change with them. The tuple element names are compile-time checked, so stale uses will fail to build, but I still need to look at what value each call site now stores. A test should toggle touch mode on and off and check that each recorded rect returns to its saved placement and each label returns to its base font size.